Two display problems show up in the client. In the order editing view, the "Typ" combo box and the "Zaplatená" check box sit in layout items taller than one line, and they stretch to fill them, so they look oversized and out of line with the other fields. In the calendar view, when three months are shown side by side, the mark for a partly booked day covers the day's number, so the user cannot read which day it is. Both controls should stay one line high, and each day number should stay readable next to its mark.

The existing client test opens the order view, waits until `typeComboBoxEdit` has its three items and `orderComboBoxEdit` has an `ItemWithCaption` selected, and checks that `toDateEdit` defaults to fourteen days from today. It then saves. Nothing checks the size of the controls. So the test passes while "Typ" and "Zaplatená" grow to the height of their tall layout items. The fix probably belongs in the view's layout setup: each control should keep its natural one-line height and stay aligned inside its item instead of filling it. I will pin this in the test by asserting that the larger of the two heights, `type.Height` and the height of `paidCheckEdit`, is under 30 pixels. A one-line editor fits under that limit. A stretched one does not.

The calendar part of the test uses a timer to find the visible `CalendarView`, draws `calendarControl1` into a 600 by 300 bitmap so that painting really runs, and closes the dialog. It then checks the month and the single intersected order period. It never measures anything. The trouble is that a part day's mark takes up most of the cell. With three months across, each cell is narrow, and the mark covers the number. The drawing code probably needs the mark to be 20 px narrower than its cell and to sit inside a 1 px margin. That should leave a strip for the number, instead of just shrinking the font.

To test this without reading pixels, I will take `control.Width / (3 * 7)` as the day width. That is three months of seven columns, while the handler still holds the control. I will measure "30" with `TextRenderer.MeasureText` in the control's font, since it is about the widest two-digit day. I will store both values in locals declared next to `calendar`, so I can assert on them after the dialog closes. The assertion is `dayWidth - 22 >= numberWidth`, which is the 20 px narrowing plus the two 1 px margins.

Edge cases: the day width comes from integer division and ignores any headers or padding, so it is only a rough estimate. If the control grows or shrinks, the check still holds as long as the free strip fits the number. The layout and drawing code in the other files still needs a look to make sure it matches these numbers.